On the collectibles screen, each collectible's price label and its background should be skinned through the new sign and cost-background skin entries, so the two purchase states (can buy, cannot buy) look the way the current skin sets intend. Today they still use the old price skin types.

In the price-label refresh, Collectible picks a text skin from IsAffordable, either CollectiblePrice or CollectiblePriceExpensive. It picks an image skin for the background from CanBePurchased, either CollectiblePriceCanBePurchased or CollectiblePriceCannotBePurchased. Then it calls UIGameSkin on each. The skin enums in Root probably now carry differently named entries for these states: CollectibleSignPriceCanPurchase and CollectibleSignPriceCannotPurchase for text, and CollectiblesCostBackgroundCanPurchase and CollectiblesCostBackgroundCannotPurchase for images. The old names no longer give the intended look, or may no longer exist at all.

I keep the two conditions exactly as they are. The label still follows IsAffordable and the background still follows CanBePurchased, because those mean different things, and merging them is outside this task. I only swap in the new enum members. The label's visibility (RequiredLevelComplete) and its text stay the same. I still need to check that every skin set defines all four new entries, and that no prefab or other script still refers to the old names. A test should confirm that an affordable but unpurchasable item gets the can-purchase text skin and the cannot-purchase background.